When plots are merged or added, the map objects created for the new plots are not gathered by the operation that creates them. The rest of the process therefore cannot see or reuse them. The new map objects should be collected in the same collection the process already keeps, so later steps can handle them consistently.

Right now plotAdder.Execute is called twice. The first call takes MergedPlots, with GeneratePlantedGrapes set to false, because plantings for merged plots are moved or created later by MergePlantedGrapes and CreateNewPlantedGrapes. The second call takes AddedPlots, with GeneratePlantedGrapes set to true. Neither call hands back the map objects the adder creates. I want both calls to pass NewMapObjects so the adder appends into the same collection. That means the plot adder's Execute signature has to change too, and any other callers of it probably need a look. Returning a list from each call would also work, but passing the shared collection avoids merging two results. A test should check that after a merge with added plots, NewMapObjects holds the map objects for both the merged and the added plots.

While I'm here, I'm also changing the LoadOtherCreditCosts call in MergeOtherCreditCostFromPlot. It currently passes only the filter, and I'll pass null plus LoadingLevel.Filter explicitly. That probably follows a signature change in OtherCreditCostDalService, and I still need to confirm it. The filter itself stays as it is: IndemnityProducers credits and costs on the deleted plots.